The menu entry control keeps its cached MenuChild component in a private field that is also named MenuChild, the same as the component type. Inside the class, every use reads as though it could be either the type or the instance. The neighbouring cached reference already follows the underscore camel-case style for private fields. Please rename the field so it no longer collides with the type and matches that style. Nothing about behaviour should change: wake-time lookup, child type access, show/hide, click handling, and adding or removing submenus must work exactly as today.

Right now OnAwake stores the result of GetComponent<MenuChild>() in a private field that is itself called MenuChild. That field is then used throughout the class. The ChildMenuType property reads and writes its ChildType. ShowOrHideChildForControl and the remove path call into it through a null-conditional. OnChildMenuButtonClick and HideChild guard with an explicit null check, and AddChildMenu calls AddChildMenuForControl on it directly. C# lets a member share its type's name, so this compiles. But an expression like MenuChild.HideChildrenMenu() reads as if it might be a static call, and I have to stop and work out whether the instance or the type is meant. The other cached reference, _menuControl, already uses an underscore prefix, so the inconsistency stands out.

The fix is a plain rename to _menuChild, applied to the declaration, the assignment in OnAwake and every use site. I considered renaming the type instead, but that would ripple into every other file that references MenuChild, and the collision is local to this class. I'm leaving the ChildMenuType property alone even though it shares its name with the enum. Its public name is part of the control's surface and carries a UIDefaultValue attribute, so renaming it is a separate decision. The comment in the remove path that mentions MenuChild.RemoveChildMenu refers to the component's method, so it still reads correctly.

The field is private and carries no serialization attribute, so Unity probably never serialized it and the rename shouldn't drop any saved data. If anything looks the field up by name through reflection or string-based access, that would break, and I still need to check the project for it. The existing null handling stays as it is. The null-conditional and explicit guards keep their current behaviour. The ChildMenuType accessors and AddChildMenu still dereference without a check, exactly as the doc comment above the field describes.

Since this is meant to change nothing, a test should confirm the behaviour is identical. The test should put a control on an object that has a MenuChild and check that ChildMenuType round-trips through the component. It should check that adding and removing submenus keeps MenuChildList in step. It should also check that HideChild and OnChildMenuButtonClick do nothing on an object with no MenuChild.